The doc comment on CloseTrade2Async says its parameters match CloseTrade plus iTIFType, ahead of the "out values". The async method actually has a single out value, the request id, and mirrors the async close method. The comment should describe the signature accurately so callers aren't misled.

CloseTrade2Async takes sTradeID, iAmount, dRate, sQuoteID, iAtMarket, iTIFType and one out parameter, psRequestId. Its summary points to CloseTrade and talks about "out values", plural. That reads as if the method returns an order ID and a DI, as CloseTrade2 does with sOrderID and sDI. The mistake probably came from copying the summary of the synchronous variant. The right reference is the async close method, which presumably returns a request id. I'd like to confirm CloseTradeAsync's signature elsewhere in the wrapper before citing it.

This is a documentation-only fix. The extern declaration, DispId(400), and the marshaling attributes stay as they are, so there is no runtime behavior to test. I'll just reword the summary so it names CloseTradeAsync and a singular out value. I'll also keep the note that iTIFType sits between iAtMarket and the out parameter, because that ordering is what callers need.